The price-boundary API has wordy parameter names. `Modify` on `IModifiablePriceBoundaries` takes `modificationType`, and the margin-based `ModifiablePriceBoundaries` constructor takes `highBoundMargin`. Call sites that use named arguments, which is how the tests call them, are longer than they need to be. I'd like these parameters to be called `type` and `margin`. Named-argument callers should then read `Modify(type: ...)` and `new ModifiablePriceBoundaries(lowBound: ..., margin: ...)`. The behaviour must stay exactly the same. Bounds still clamp at zero and at the absolute limit, and a negative margin still throws. Existing callers should be updated so everything still compiles.

Today the boundary tests call `mpb.Modify(modificationType: PriceBoundariesModificationTypes.Decrease)` or `Increase` inside long loops. After each step they assert one of three things: the bounds stay at or above zero, the low bound never exceeds the high bound, or both stay within `Constants.PRICE_BOUNDARY_ABSOLUTE_LIMIT`. Two tests build the object through the margin overload with `highBoundMargin:`. One uses 0.001m to put the bounds close together. The other expects an `ArgumentException` for -0.00001m. Every one of these calls binds by parameter name.

The need is purely about naming. `modificationType` repeats what the enum type `PriceBoundariesModificationTypes` already says. `highBoundMargin` is long for something that can only mean the margin above the low bound. I am shortening them to `type` and `margin` on the interface method, its implementation and the constructor. In C# a named argument fails to compile once the parameter it names is renamed. So every caller that uses the old names has to change together with the declarations, or the build breaks.

One point needs care with `Modify`. The variables in these tests are typed as `IModifiablePriceBoundaries`, so named arguments resolve against the interface's parameter names, not the class's. The rename must therefore happen on the interface declaration. Renaming only the implementation would leave these calls still needing `modificationType`. I'll make both match so callers holding the concrete type don't see a different name. For the constructor, the name lives on `ModifiablePriceBoundaries` itself.

I considered keeping the old names reachable. C# has no parameter-name aliasing, and an extra overload that differs only in parameter names is a duplicate signature. So a gentle deprecation path isn't available. The other option the code suggests is to switch the tests to positional arguments so they stop caring about names. I don't want that. The named `type:` and `margin:` make each loop easy to read, and keeping them in the tests means a future rename breaks loudly here instead of passing silently. Other callers elsewhere in the project probably use the old names too. I still need to search the solution for `modificationType:` and `highBoundMargin:` and update them. Any XML doc `<param name=...>` entries should be renamed as well so the documentation warnings stay clean.

Edge cases are about keeping behaviour identical, not new logic. The renamed `margin` parameter must still reject negative values with `ArgumentException`, down to a value as small as -0.00001m. The 0.001m margin must still give bounds close enough that repeated decreases test the low-versus-high ordering. Nothing about clamping at zero, starting from (0, 0), or capping at the absolute limit should move, because only identifiers change.

For tests, the existing suite already pins the behaviour. I keep every assertion and loop count as is and only update the argument names. The point is that the tests compile against the new names and still pass. That shows the 100000-step decrease and increase loops, the zero-floor loop, the close-margin ordering check and the negative-margin throw all behave as before under the shorter API.